In the third cutscene, the final fade runs the wrong way. When the door opens, and also when the player skips, the black screen fades out instead of covering the view. The scene should end by fading to black, so the transition out of the cutscene looks right.

At the point where the door's Animator gets the "open" trigger, the code starts a coroutine on the blackScreen's UIVisibilityController by calling MakeInvisible, passing firstVisibility as the callback. Skip() does the same. The comment calls this "the last fade", so the black overlay should be fading in to close the scene. As written, it fades out, which probably leaves the view uncovered just as the cutscene ends. The fix is to call MakeVisible in both places and keep the same firstVisibility callback, so the follow-up logic still runs once the fade finishes.

Both call sites have to change together. Otherwise skipping and watching to the end would end differently. I still need to check what firstVisibility does with its bool, because it may have been written around the old direction.

A test should confirm that both the natural end and Skip() leave the black screen fully visible and that the callback fires. Skipping partway through an earlier fade is an edge case worth trying.